The night-action handler and the other message handlers hard-code bare integers. They use 0 and 1 for the chat channel passed to ChatModule.SendMessageToRoom, and 0 and 7 for the night-step range. Nobody reading them can tell which channel a notice goes to or what the bounds mean. I want these literals replaced with the matching named enum values, and runtime behaviour must stay exactly the same.

Today the handler checks stepID against the literal bounds 0 and 7. The seer result and the guard confirmation are sent to chat channel 0. Other handlers send to 0 or 1 in the same way. The enums NightAction, EnumChatChannel and DayTimeAction already name these values. I'll cast them to int, which keeps the numbers identical while making the intent readable. I'm not changing the SendMessageToRoom signature to take the enum. That would touch every caller at once and risk changing behaviour. I'm assuming NightAction.NIGHT_TYPE_0 and NIGHT_TYPE_7 equal 0 and 7, and that EnumChatChannel.System is 0 and Talk is 1. I still need to check those enum definitions before relying on them.

The bound check stays inclusive at both ends. Other handlers get the same treatment. In Handle_UpdateRoleState the literals 21 and 20 become DayTimeAction members, and the channel-1 calls there become EnumChatChannel.Talk. One channel-1 call in Handle_GameDayTime, the notice naming last night's dead players, also needs converting. A test should confirm that each notice still lands on the same channel as before. It should also confirm that stepID values 0 and 7 are accepted and 8 is rejected.